The pupil-marks checked-state tracker only answers "is this pupil checked?" when given a full pupil object, so callers holding just a pupil id cannot ask. Callers also need one short accessor name to set, read and list checked pupils consistently.

Right now the class keeps a `checkedValues` dictionary keyed by pupil `Id`. `GetValue` returns false for a null pupil, and otherwise returns the stored flag through `TryGetValue`. Setting goes through `SetValue`, which `SetWrappedValue` already forwards to, and `GetCheckedValues` gives the list. There is no way to query by a bare id. Code that has only an id would have to find or build a `Pupil2` first. I am adding a set of `A` overloads: set, list, query by pupil, and query by id. The name is unclear, but it is what the calling code is meant to use.

The pupil-based overloads just delegate to `SetValue`, `GetCheckedValues` and `GetValue`, so their behaviour cannot drift from the existing methods. The id overload reads `checkedValues` directly with the same `TryGetValue && value` rule. A missing id and an id stored as false therefore both give false, matching `GetValue`. One difference is that a null pupil cannot reach the id path.

Tests should check that:
- `A(id)` and `A(pupil)` agree after setting true and then false,
- an unknown id returns false,
- `A()` matches `GetCheckedValues`.

Callers elsewhere probably need a look to switch to the new accessors.